In the XmlSoap attached-document signing routine, the local that holds the electronic-signature object is named `Firmar`. The capitalised verb reads like a method call, and it does not match the descriptive naming used elsewhere. It should get a clear, conventional local name so the signing code reads plainly.

Right now the routine turns `xmlDocument.InnerXml` into UTF-8 bytes and creates an `eFacturacionColombia_V2.Firma.FirmaElectronica` in a local called `Firmar`. It then sets the provider role, the certificate path (`pathCertificado` plus ".p12") and the password. It calls `FirmarAttachedDocument` with the current time and 1, and returns the signed bytes as a UTF-8 string. The only problem is the name. A PascalCase local that is a verb looks like a type or method, and `Firmar.FirmarAttachedDocument` is hard to read. Other signing blocks in the project are being moved to descriptive lower-camel names at the same time, and one of them already uses `firmaElectronica`, so I'm using that name here too.

This is a pure rename inside one method. The signing role, the path building, the arguments and the return value stay exactly as they are. I'm not inlining the object or rewriting it as an object initializer, so the behaviour is easy to verify. The variable's scope is local, so nothing else needs to change. A build plus an existing signing round-trip test, if there is one, should show that the output is unchanged.